The random track block picker never returns the last block type listed in USINGBLOCKS, so that block never appears in generated tracks. Every listed block, including the final one, should be able to come up, so tracks use the full intended set.

Right now RandomTrackBlockNum calls UnityEngine.Random.Range with the first and last entries of Constants.USINGBLOCKS as bounds. Because the int overload of Range excludes its maximum, the last listed value can never be produced. The retry loop only rejects numbers that are missing from the list, so it quietly hides this. The doc comment even says the last entry is never picked, as if that were expected. The fix is to pass one past the last entry as the upper bound. The rest stays as it is: the loop still retries until the number matches an element of USINGBLOCKS.

I keep the range-plus-retry approach rather than picking a random index into the array. Switching to an index would not change the odds when the listed values have gaps, and a bound fix is the smallest correction. The approach assumes USINGBLOCKS is in ascending order, since it reads the first and last elements as the bounds. That is probably true, but I should check it. I also update the comment so it matches the new bound. A test should check that, over many calls, every entry in USINGBLOCKS is returned, the final one included, and that no value outside the list ever comes back.